The tooltip code for the selected figure casts through object before casting to PointClass or BaseLine. These double casts are noise and hide from the compiler whether the conversion is valid. The casts should be cleaned up with no change in behaviour, in line with similar cleanup elsewhere in GCLControls.

When a figure is selected, the current code sets its ToolTip from activeCommon.ShowGJInfo. Each branch first checks the type with `is`. It then casts selfigure to object, and from there to CFigureBase.PointClass or CFigureBase.BaseLine. The trip through object turns a conversion the compiler could check into one that is only checked at run time. It is probably there only because the code was written that way, not because it is needed. Since each branch has already tested the type, a direct cast does the same job and is easier to read. It also lets the compiler object if the types ever stop being related.

I'm not switching to pattern variables or `as`. That would reshape the branches, and the aim is to keep the edit small and match the other redundant-cast removals in this area, such as the Major getters and the gPoint vertex accesses. The CLine branch still casts to BaseLine, so which ShowGJInfo overload gets called stays the same. A test should check that point, CLine and other BaseLine selections still produce the same tooltip text.